Parts of the report server code carry redundant noise, such as a needless cast on the transaction-type query parameter and fully qualified type names, which makes the data-access code harder to read. The code should be simplified without changing which rows any query returns.

The cost-transaction query binds @TransactionType with `(object)Benefits ?? string.Empty`. `Benefits` is probably a string, and AddWithValue takes an object anyway. So the cast does nothing useful. It only widens the expression's static type before the null-coalesce. Writing `Benefits ?? string.Empty` keeps the same runtime value: the string when set, an empty string when null. AddWithValue infers the SQL type from the runtime value, so the bound parameter should come out the same. I'd rather keep the null fallback than drop it, because a null value would send no usable parameter value and break the command.

This fits a wider tidy-up elsewhere in the project, where `System.Data.SqlDbType` and `System.IO`/`System.Reflection` qualifications are shortened. Those files need their using directives checked so they still compile. A regression check should run the report with `Benefits` set and with it null, and confirm the same rows come back and that the null case still filters on an empty transaction type.